Two PlanarShadowLightDynamicState objects with equal Transform values but separate instances (or separately boxed values) count as unequal, because Equals compares Transform by reference. Equality should depend on the Transform's value, so that states which match in every field compare equal.

Right now Equals casts Transform to object before using ==. That turns the check into a reference comparison. If Transform is a class, two distinct instances holding the same data are unequal. If it is a value type, each side gets boxed separately, so the check probably never succeeds. The other six fields (AttenDistance, InnerAngle, OuterAngle, FieldFlagChanged0, Enable, UseAsDirectionalShadow) are compared with plain == and are fine. I will switch the Transform check to object.Equals(Transform, other.Transform). It treats two nulls as equal, returns false when only one side is null, and otherwise calls the type's own Equals override. I am not using Transform.Equals(...) because it would throw when Transform is null. I am not using a bare == because it only compares by value if the type overloads that operator, and I have not confirmed that it does.

The comment ties these seven fields to GetHashCode. I still need to check that GetHashCode hashes Transform by value, so that states which are now equal also hash the same. The same cast pattern appears in sibling state classes, and those probably need the same fix. A test should cover these cases:
- two states with distinct but equal Transform values are equal;
- both null Transform values are equal;
- one null Transform makes the states unequal;
- different Transform values make the states unequal;
- equal states produce matching hash codes.